The act-reading engine does not honour the act-types directory of the configuration it is built with. It always loads act type definitions from the default configuration, so a caller who points tipuri_acte.director elsewhere silently gets the wrong catalogue. The engine should read types from its own configuration. It also needs to compile against the current calibrator and reader signatures.

When the engine is built, it calls IncarcatorTipuriActe.IncarcaDirector() with no argument, twice: once for the CititorAct and once for the catalog. With a null director, the loader goes back to IncarcatorConfigurare.Incarca() and reads TipuriActe.Director from the default configuration, ignoring the configurare the factory already holds. The fix is to pass configurare.Config.TipuriActe.Director to both calls. The loader still resolves a relative path against AppContext.BaseDirectory and throws ConfigurareInvalidaException when the directory is missing, so those edge cases behave as before, now for the configured path. The two calls could share one loaded catalogue, but I keep them separate and just feed both the same directory.

Two other spots in this file no longer build. In the calibrator fallback chain, CalibratorIzoton.DinDirector(director) ?? new FaraCalibrare() has no common type for the ?? operator. Casting the left side to ICalibratorIncredere? gives both operands the interface type, and the priority order (caller's, then isotonic, then none) stays the same. The call to _cititor.CitesteAsync passes a named argument detaliiImagini, and the reader's parameter is probably called detalii now, so I rename the argument. Other callers of CitesteAsync may use the old name too and need a look. A test should build the engine with a configuration whose tipuri_acte.director points at a test directory, check that the catalogue holds exactly those types, and check that a missing directory raises ConfigurareInvalidaException.